Importing tools gives wrong or partial results with no warning. A bad row in a CSV file stops the import silently and drops the rest of the file. In the tool-inventory import, the first tool of each description gets no name while later ones get "-1", "-2". Special tools are left out of the name index after their files are read. Renaming a tool can leave its old name in the index. Links to missing brother tools loaded from XML are never cleared. Imports should fail loudly, number every tool, and keep the name index and brother links correct.

Today the CSV import reads rows inside a try whose catch is empty. Any parse error, such as a bad number or a row with more cells than the header, ends the loop. The caller cannot tell that anything went wrong: the rows already read stay, `GenerateToolNameList` runs, and the rest of the file is lost. I want the caller to see the error. So the catch rethrows with a bare `throw`, which keeps the original stack trace. The name-list and group repair after the catch then no longer runs on failure. That is fine, because the import has failed and the caller now knows it. I update the comments about the header-indexed loop to match.

In the inventory import, `nameList` starts each description at 0 and only renames tools on a repeat. The first tool therefore keeps an empty name and stays out of the name index, and the second becomes "-1". The wanted numbering, as in `ImportInvOld`, gives the first tool "-1" too. So the counter starts at 1 and the name is set on first sight. At the end of that method, `ReadSPtool` renames the special tools in place, after the names were indexed, so the index no longer matches them. I rebuild it by calling `GenerateToolNameList` once more after the special-tool block. Placing the call outside the `if` is harmless when there are no special tools.

When a tool is updated, the old name is removed from `_toolNameStock` only if the new name is not yet indexed. If the new name already exists, for example under another tool, the stale old entry stays and may still point at this ID. The right test is simply whether the name changed: drop the old entry when `oldName != info.Name`. The existing guard against a blank `oldName` stays. The add step after it still refuses to overwrite a name that is already indexed.

The brother cleanup collects missing IDs as `Convert.ToInt32` values, then calls `BrotherIDs.Remove` with a boxed int. IDs loaded from XML are strings, so `Remove` finds nothing. `BrotherNum` has already been decremented, so the count and the list drift apart. Converting the list contents to ints would change the stored type for other readers. Instead I keep the removal list as `List<object>` and hold the exact stored objects, so `Remove` matches by the same value and type it found.

The special-tool reader, where `ReadSPtool` is defined, changes alongside. It gets a fresh geometry object per file and keeps existing XML when a file yields no shapes, so re-reading a missing file no longer wipes an outline. Tests should pin the following. The CSV import keeps fresh IDs and the expected `MaxID`. A link to an absent ID is dropped together with its count. Numbered names start at "-1" for the first tool of a description. `GetSptNames` lists the special tools after import. Refreshing a special tool from a missing file keeps its bounding box.